Clicking a picture in a tag's picture grid does nothing today; it should open the tag-posts page on that tag's pictures, starting at the clicked one. For that, the test server should keep published posts as articles, so tag lookups come from real posts.

Today the test server keeps tag pictures apart from articles, fed by PutTagPicture, and Published(Self) hands back the raw PublishArticleReq. The nearby-publish test reads content, picture_tag_list, latitude and picture_url straight off that request. Because tag data is kept separately, a post published through NearbyManager never shows up among its tag's pictures. That makes a tag grid and tag-posts flow that starts from real articles hard to test. I want the server to store what it is given as articles and build its tag answers from each article's normal_article picture tags. The grid tests would then seed plain articles that carry tags.

Once Published returns stored articles, this test has to read the NormalArticle inside each one. Content and the single "海边" tag stay asserted there, and the picture URL must still download the bytes 1, 2, 3. The latitude check goes, because the article record probably carries no latitude. I still need to confirm that where coordinates end up is not something the test cares about.